When generating a document from an imported third-party XML fails and the integration has no unit (unidade) configured, the error is not written to the integration log. The expectation is that the failure is still logged with no unit, and that the remaining documents in the batch keep being processed. As it stands, these failures are invisible to whoever reviews the integration log.

Today the error-logging path builds the message "Ocorreu um erro ao gerar o documento {0}, Chave de Acesso: {1}, Erro: {2}." and passes pUnidade.Value to the DAL function that calls fnc_integracaoxmlemitidoterceiro_log. That function takes an int pUnidade. For an integration configured without a unit, pUnidade is null, so .Value throws InvalidOperationException inside the error handler itself. The log row is never written. The new exception probably also escapes in a way that interferes with the rest of the batch. That needs a look in the caller loop.

I could default the null to 0, but that would store a fake unit. Instead I make the DAL Executar signature take int? and pass pUnidade straight through, so the log row gets NULL in unidade. I still need to check that the database function accepts a null argument and that the log column allows NULL. I also need to check whether any other caller of Executar relies on the non-nullable type. The test sets up filial 705 and an integration row, then inserts two CTe XMLs (51 and 52) with geradodocumentoidee = 2. It runs ConsultarImportarDocumento and asserts that both conhecimento rows exist. It also asserts that exactly two log rows for grupo 705 have unidade IS NULL and a message starting with "Ocorreu um erro ao gerar o documento CONHECIMENTO". That pins down that each averbação failure is logged without a unit and that processing continues past the first one.